Exception logging across the WLAN.Meter controls is inconsistent. Catch blocks tag the same kind of failure with a scattering of categories, such as Local, UILogging, ALL, LocalApplicationData, UI, ApplicationLog and Controls_Log. That makes caught exceptions hard to filter or find in the logs. Every caught exception should be logged under one uniform exception category.

In this settings file, four of the five catch blocks close the file stream if it is open, and each catch block then calls LogProcess.WriteErrorLogging with LoggingType.Local. That covers the two read paths that return setting, the two write paths, and the method that returns false on failure. Local says nothing about the failure being an exception. Other controls pass UILogging, ALL, UI, ApplicationLog or Controls_Log for the same situation. The category is probably whatever each author picked, not a real distinction, so any filtering by type scatters exceptions across many buckets.

I'll switch every WriteErrorLogging call here to LoggingType.Exception and leave the file.Close() handling and return values untouched. The same sweep goes through the sibling controls. In the plot loaders, WriteLogging failure messages move to LoggingType.Error, so caught exceptions and load failures each get one category. I still need to check that Exception and Error exist in the LoggingType enum and whether the old values are used anywhere else. A test should force a read or write failure and confirm the entry is recorded as Exception, with the method still returning its fallback.